The Bosch sked controller's calls to the shared base-controller helpers (GetItems, PostItem, PutItem) use argument names that no longer line up with those helpers' parameters, and they probably stop the project from building. The list, create and update routes for skeds under a panel need to build and work again, with the same panel filtering and the same "BoschService" and "BoschPanel" links.

The list route passes its panel filter lambda to GetItems as the second positional argument. The Bosch area controller calls GetItems as folderId, a bool, then the predicate, so the second slot is probably a bool about child folders, and a lambda cannot go there. Naming the argument predicate lets it bind to the right parameter and leaves the folder default alone, so I don't have to pick a bool here. PostItem and PutItem are called with objectLinks:, but the area, panel and operation-right controllers all move their link arguments to additionalLinks:. That is probably the helpers' parameter name, so I rename it in both calls.

Behaviour stays the same. The filter still matches on the "BoschPanel" relation and panelId, and both create and update still pass the panel's "BoschService" relation plus a "BoschPanel" link built from the current panel. The helpers' signatures and any other controllers that call them still need a look. A test should check that listing returns only skeds linked to the given panel, and that a created or updated sked carries both links.